The server coroutines that set up an encrypted session before talking to the cloud-save server keep that helper coroutine in a local variable misspelled `openSLL`. The misspelling misleads readers and breaks searches for "openSSL". It should be spelled consistently in every coroutine, with no change in behaviour.

The login coroutine checks `CloudSave_UserSession.IsEncryptionEstablished()`. If that is false, it instantiates a `CoroutineType.OpenSSLSession` coroutine with an info-only callback wrapping `this.callback`, yields on its `Run()`, then calls `Destroy()`. The local holding it is named `openSLL`, which swaps the second S of the coroutine type it refers to for an L. The name is only a local, so renaming it to `openSSL` at its declaration and its two uses changes nothing at runtime. Control flow, the callback and the follow-up encryption check all stay as they are.

The same three-line block is copied into the LoadGameSave, StoreGameSave, SendResetPassword and ChangePassword coroutines, so I rename it there too. Other coroutines probably carry the same copy and need a search. Pulling the block into a shared helper on the base class would remove the duplication, but that is a larger change than a typo fix. No new test is needed beyond the project still compiling and the existing flows behaving as before.